TabControl has no constructor that sets up its default style or its tab collection. Nothing selects the first tab when it loads, and XAML content, the add command's can-run check and selection changes all meet a null Tabs. The control should work straight from markup: its template applies, the first tab is selected on load, and tabs declared in XAML land in a real collection.

Today TabControl has no constructor. DefaultStyleKey is never set, so the themed template is probably not picked up. OnLoaded exists, but nothing in this file subscribes it, as its own comment admits. TabsProperty defaults to null, and the comment says Add creates the collection on first use. Yet OnSelectedIndexChanged and CanAddCommandExecuted assume Tabs is non-null. Applying the template asks the add command whether it can run, and XAML content is added straight into Tabs, so both can hit null before Add ever runs.

I am adding a constructor that sets DefaultStyleKey, assigns a new CollectionVector<TabView> to Tabs, and hooks Loaded to OnLoaded. This matches what ViewFrame, DragPanel and SplashScreen now do. The collection has to exist before the template does. Creating it lazily in Add would not cover the template or XAML paths. Setting it in the property metadata would not work either, because that default instance would be shared by every TabControl. I will update both doc comments to match. Tests should check that Tabs is non-null right after construction, that XAML tabs end up in it, and that the first tab is selected again on each load.